The shop page product tile script works, but it is cluttered. It has redundant outer parentheses around casts and conditions, and it compares a boolean to `false` instead of negating it. It calls `.ToString()` on a value that is already a string, casts a string to string, and divides an int by 1 with a needless int cast. The download variable also carries a numbered name (`thumb1`) when there is only one. I want this file tidied so it reads cleanly and matches the cleanup going on in the other UI scripts, with no change in behaviour.

The tile's Start looks up All_Controller and Shop_Page_Controller by name and casts the result of GetComponent(typeof(...)). It then calls DoesOnScreen straight away. Both casts are wrapped in an extra pair of parentheses that does nothing. I drop those and keep the GameObject.Find and GetComponent calls exactly as they are, so a missing object still throws in Start the same way.

In the coroutine, the "every 30th index" check parses transform.parent.name twice and wraps each comparison in its own parentheses. Operator precedence already binds % before == and == before &&. So `int.Parse(...) % 30 == 0 && int.Parse(...) != 0` means the same thing: index 0 is still skipped, and 30, 60 and so on still call Resources.UnloadUnusedAssets. I could cache the parsed index in a local, which is tempting given how often it appears. But the rest of the file repeats int.Parse(transform.parent.name) many times, and I'd rather keep this pass to purely syntactic simplification than start restructuring lookups.

The file check reads `false == FileExists(...)`. I change it to `!FileExists(...)`, which behaves identically. The WWW download variable is named thumb1 even though only the first display_picts entry is ever fetched, so I rename it to thumb throughout. That covers the yield, the error branch that prints "gagal dengan error:" and disposes, and the success branch that loads into the 240x240 texture, disposes and nulls the reference. The rename is local to the coroutine, so nothing outside it can depend on the old name.

In the discount branch, price_raw is read with `.Value`, which is already a string, so the `.ToString()` call goes. The `(string)(formattedPrice)` casts, in the parseInt call and in the print, are no-ops as well. `price = (int)(price / 1)` is integer division of an int by 1 followed by a cast to int. I reduce it to `price = price / 1`. I leave the division in place rather than deleting the line, so the statement sequence stays recognisable. The dot-stripping, the percentage discount maths and the "{0:0,0}" formatting with commas swapped back to dots stay the same, and so do the text objects that get activated.

Other scripts in the project are getting the same treatment: Product_Button renames vague locals such as stringStuff, img and spr, and Filter_Controller drops a chained redundant sizeDelta assignment. So this file fits a wider cleanup. Nothing else needs to change because of this file, since no public member or serialized field is touched. The fields allController and shopPageController keep their names, so inspector wiring and any other callers are unaffected.

Since this is meant to be behaviour-preserving, a test should check what the tile produces before and after. For a discounted product with type 0, a price_raw of "150.000" and a type_nominal of 20, it should still show "Rp 120.000" and switch on the strike-through. The unload check should fire for parent names "30" and "60" but not for "0" or "29". A missing thumbnail file should still trigger a download, and a failed download should still print the error and leave the image unchanged. Running the scene and comparing the shop grid against the current build covers the rest.